When the importer fails to process an NFe record, whether outgoing or incoming ("de entrada"), the error is swallowed silently. The catch blocks are empty, so a record that fails to land in LORDEVIO_NFE leaves no trace of which ID failed or why. Failures should be recorded in LORDEVIO_LOG, the way the other importers are expected to log them, with the record ID and the exception message. The per-record database connections opened while processing also need to be released reliably, so repeated runs don't leak connections.

Right now each of the two NFe processing loops in this file reads a record, parses the XML and, when the root is nfeProc, creates a SqlConnection named conn2 and opens it to insert the data. Both loops wrap the work in a try whose catch (Exception ex) has an empty body. Any failure is thrown away: a parsing problem, a missing node, or a constraint violation on insert. Nobody can tell afterwards which record was skipped. Also, conn2 is only ever closed explicitly. If an exception fires between Open and that close, the connection stays alive until the garbage collector gets to it, and that can exhaust the pool over a long batch.

For the leak, I'll declare conn2 with a using declaration so it is disposed when the enclosing block exits, whether the exit is normal or through an exception. That needs the least restructuring. A using block or a try/finally would force me to reindent a long insertion body for no benefit. Any existing explicit Close calls can stay, since disposing an already-closed connection is harmless.

For the silent failures, I'll write to LORDEVIO_LOG from inside each catch. The other importers already log to that table with an INSERT ... SELECT that computes the ID as 1 plus ISNULL(MAX(ID), 0), stamps DATAHORA and the REC* audit columns with DateTime.Now formatted "yyyy/MM/dd HH:mm:ss", and uses "importador" as the creating and modifying user. I'll follow that same shape so every log row looks the same across NFe, CTe and NFSe. The message should identify the source and the record. For outgoing notes that's "Erro ao incluir registro NFe em LORDEVIO_NFE ID=" plus id and ex.Message; the incoming loop says "NFe de entrada" so the two paths can be told apart. The log connection is opened fresh with its own using declaration rather than reusing conn2. conn2 is scoped inside the try and may be broken, or may not exist if the failure happened before nfeProc was detected.

There are edge cases. The id variable must be in scope in the catch, which means it has to be assigned before the try begins, and I should double-check that in both loops. The MAX(ID)+1 approach can collide if two importers log at the same moment, but it matches the existing convention, and changing the key strategy is out of scope. If the log insert itself fails, for example because the database is unreachable, the exception now escapes the catch and stops the loop, where before it was swallowed. I accept that for now, because a database outage would break the import anyway.

Related changes belong together. The CTe and NFSe importers get the same empty-catch logging and using conversions. Two existing log statements elsewhere have an unbalanced opening parenthesis in their SELECT and never call ExecuteNonQuery, so they never actually wrote anything; they need the parenthesis fixed and the execute added. A reader there also needs closing before each following UPDATE. The NFSe insert needs CNPJTomador to fall back to DBNull.Value when it is null, since AddWithValue rejects a null value.

To test this, I'd feed one malformed NFe record and one valid record through each loop. The malformed one should produce exactly one LORDEVIO_LOG row with the right prefix, the record's ID and a non-empty message, with the ID one above the previous maximum. The valid record should still be inserted, which proves the loop keeps going after a failure. It is also worth running a large batch with forced failures and checking that the number of open connections stays bounded.